Three pieces of connection logic are copied between the client's connection classes: filling a login's StreamerInfo from the security code and the server item's key and share data, sending the ABW ping built from a connection's benchmark statistics, and routing an incoming server-to-client command to the remote desktop or annotation handler by plugin. The copies have started to drift, for example in which ping key or login fields they use. Each behaviour should live in one place shared by every connection type, so that a fix to login, ping or command routing applies to all of them.

Today the base communicating class offers the low-level senders, such as the ABW ping overload that takes ping, frame time, bps, fps, address, port, handler and key. Each connection class builds its own logic around them. Two login paths each copy force_auth, pwdHash, domain, username, password and personalcode from a StreamerSecurityCode into a new StreamerInfo, then copy key, Shared, ShareOwnerID, ShareKey and ShareToken when objParam is a ServerDataItem. One class has a private SendABWPingCommandChannelMessage(SingleStreamConnectionData), while another class's timer callback inlines the same work. The TLV_CMD_S2C case in one reader and a private ReadCommand in another both parse a CommandMsgHdr and dispatch pluginId 0 to RemoteDesktopCommandHandler and 16 to AnnotationCommandHandler.

The copies are not identical, and that is the real cost. The timer-based ping passes ChannelKey(ssData.ippParam) as the key, while the standalone version reads the key from the StreamerInfo held in ippParam.objData and returns early if objData is not a StreamerInfo. One login copy also sets info.uuid from svitem.UUID and does not test objParam for null first. The other tests for null and skips uuid.

I plan to move each piece into the base class as a protected member that all subclasses can call. CopySecurityCodeAndShare will be static, because it touches only its arguments. The ping overload taking SingleStreamConnectionData and ReadCommand will be instance methods, because they call the existing sender and the handlers. The subclass copies then collapse to one-line calls, and the base file needs a using for IrisClientMetro.ServerData. I chose the base class over a separate helper type because the handlers and the low-level ping sender already live there, and the callers are its subclasses.

Unifying the copies means choosing one behaviour for each piece, and two choices need a look before I finish. First, the shared copy follows the version that does not set uuid, so the path that used to copy svitem.UUID will stop doing so. I need to check whether that path's login relies on uuid and, if it does, keep uuid in the shared copy instead of dropping it. Second, the timer ping will use si.key instead of ChannelKey(ippParam). It will also skip the send entirely when objData is not a StreamerInfo. I need to confirm that ChannelKey yields the same key as the stored StreamerInfo for those connections, and that their objData is always a StreamerInfo. Otherwise their pings will silently stop.

The edge cases carry over as they are. A null security code leaves the credential fields at their StreamerInfo defaults. An objParam that is null or not a ServerDataItem is ignored without error. A null connection or missing StreamerInfo sends no ping. A pluginId other than 0 or 16 is dropped quietly, as before. The S2C reader passes its data argument where the removed private ReadCommand took ssData, so the call signature must match exactly. Separately, AddChannelCommand is changing to return void and to default a zero port to DEFAULT_PORT, so any caller that used its StreamerInfo return value needs updating.

Tests should pin down the following. CopySecurityCodeAndShare with a null code leaves the defaults unchanged. It copies all six credential fields when a code is present. It copies key, share, s_spid, s_key and s_token only for a ServerDataItem, and tolerates any other object. The ping overload sends nothing for a null connection or non-StreamerInfo objData. Otherwise it resets the ping time and sends with the stored key and the connection's address and port. ReadCommand routes pluginId 0 and 16 to the right handlers and ignores other values. A login test on the former uuid path should confirm that the resulting StreamerInfo still carries what that server expects.